FadeAlphaText has a public GUIText field that nothing needs. It defaults to the GUIText on its own object, and it quietly does nothing when no text or material is present. Scene-building code now always puts the fader on a GUIText object. The component should always fade the GUIText beside it, with no field to wire up, and a missing text or material should show up as an error instead of a silent no-op.

Today FadeAlphaText.SetAlpha fills a public `text` field from `guiText` if it is empty. It then changes the material colour's alpha only when both the text and its material exist. So a fader with no text or no material just does nothing, and the inspector shows a field that only ever points at the same object. The scene builder now creates the copyright fader with a GUIText on the same GameObject as the component. That makes the field redundant and the null guards a place where setup mistakes hide.

I'll drop the field and the guards. SetAlpha will read `guiText.material.color`, set its alpha and write it back. The other choice is to keep the guards, but that hides bad setup, and I'd rather it fail loudly. Any scene or prefab that set `text` to some other object would lose that link, so those probably need a look. A test should build a GameObject with a GUIText and this fader, drive the fade, and check the material alpha. It should also check that a missing GUIText now throws instead of passing silently.